Circular module 1 cannot handle a common load case taken from the Excel sheets. When the moments are one-signed, meaning positive Mx and My with zero negative parts, the inversed torsor reduces to the axial force alone. When, in addition, the first load level sits at the top of the cage, the run does not produce usable results for every level. Users should get a result for each load level in such a phase, each with a positive mobilization rate of bending strength. A regression test should cover this case so it keeps working.

The kernel tests build circular module 1 input inline in the one test that covers it. NewCircularReinforcement always lays twelve 20 mm bars at 30° steps. The Module1CircularInput and its single SigmaSlsZone are assembled inside Circular_module_1_checks_each_load_against_the_cage_at_its_level, together with the phase. To test a second load case I would have to copy all of that. The case I want also needs a different cage: sixteen 25 mm bars, which is closer to the Excel example.

The failing case comes from how the loads are split. With MxNeg and MyNeg at zero, the inversed torsor is N alone. That is centered compression. In the ULS flexural code, A and B of the neutral axis are both zero, so the distance formula divides C by zero. The existing comment even says every distance becomes +Infinity. A UnitsNet Length cannot hold infinity, so that path probably breaks. At the cage top, the SLS homogenised section can be empty: no compressed concrete and no available steel. That gives 0/0 for the centre position. A flat SLS stress diagram gives an infinite abscissa in GetLowerLevel. The crack code divides by RhoPeff when it is zero.

The fixes belong in the kernel. For the infinite distance, I clamp it to the largest length of its sign, which keeps the comparison with the load's status meaningful. The empty section's centre becomes zero. The lower level is clamped to the section's edge on its side. A side with zero RhoPeff gets no crack. I prefer these to special-casing one-signed moments higher up, for example by skipping the inversed torsor. Centered compression and empty sections are valid states of the section and can arise from other inputs too. Each calculation should simply return a finite, physically sensible answer where it currently divides by zero.

In the test file, I widen NewCircularReinforcement with optional barCount and barDiameterMillimeters, defaulting to 12 and 20 so the existing callers are unchanged. The polar angle becomes 360.0 / barCount * i; with twelve bars that is still 30° per step. I pull the geometry, cage, element and input assembly into NewModule1CircularInput(phase, barCount, barDiameterMillimeters), which returns the input with the same ULS situation and the same SigmaSlsZone at level zero. The original test then builds only its phase and passes it in. Its assertions on the 37.7 cm² practical section, the 25 cm² minimal section and the two validity domains must still hold, which confirms the refactor changed nothing.

The new test builds three CircularLoadsSection levels at 0, -1 and -2 m, so the first level is exactly at the cage top. Each has identical ULS and SLS torsors: N 2 MN, Vx 100 kN, Vy 50 kN, MxPos rising from 0.3 MN·m by 0.1 per level, MyPos 0.1 MN·m, and both negative parts zero. It runs with sixteen 25 mm bars. It pins down that there is a single phase result, that it holds three load results, and that each has a MobilizationRateOfBendingStrength strictly above zero. A finite positive rate at every level shows that neither the infinite distance nor the 0/0 leaked into the ULS result.

I leave out exact numbers because the clamped values are conventions, not reference figures, and counts and signs are what the fix guarantees. The test goes through _kernel.Run with 4, like the existing one. The rectangular provider tests for crack width where RhoPeff is zero or the equivalent diameters are unset belong to the same effort, but they live in a separate file.